On Mono/Linux the saved login settings (username, password, save and auto-login flags) are not loaded. The settings file path is built with a Windows backslash. Loading can also break when the stored password element is empty. Settings should load reliably on both Windows and Linux.

XmlReadWrite builds FileName by appending "\\AppTool.xml" to Environment.CurrentDirectory. On Linux that gives one odd filename instead of a file inside the directory, so the settings file is never found where it should be. Path.Combine gives the right separator on each platform. The image and temp-folder helpers elsewhere have the same backslash problem and are being moved to Path.Combine as well. Using Path.DirectorySeparatorChar by hand would also work, but Path.Combine is simpler.

Inside ReadString, UserPwd is read with ReadStartElement, then ReadString, then ReadEndElement. If the password was not saved, the writer probably emits an empty element such as <UserPwd />. In that case there is no separate end tag for ReadEndElement to consume, and the read throws. ReadElementString("UserPwd") handles both the empty and the filled form, and it leaves the reader at the next element, so the IsSave read that follows still lines up. DecStr then gets an empty string, and I should check that it copes with that.

UserName and IsSave keep the old three-call pattern, so they would probably fail the same way if they were ever empty. That is worth a look. A test should load a file with an empty UserPwd and one with a filled UserPwd, under both separator styles, and check that every field comes back.